This ECU data access class is hard to read and maintain because many names say the wrong thing. A helper called "send" only queues an exchange, a "check" helper stores an exchange, and the method that writes the calibration area is named as if it read a block. Byte arrays of write data are called masks, a parameter holding a file name is called rom, and one erase helper has a meaningless name. Locals are mostly num, array and flag. Please make the names match what the code does, without changing behaviour or the generated exchange sequences.

The class builds lists of exchanges for reading and writing ECU memory. Almost all the real work goes through small static wrappers around IsoTpExchangeBuilder. SendFrame forwards to StoreExchangeData, CheckExchange to AddEmptyExchange, and ExecuteCheck to StoreExchange. None of them sends or checks anything. They append an item to the exchange storage. So a reader of GenerateReadSequence or WriteMemory gets the wrong idea of when traffic happens. The comment "must follow its SendFrame call" reinforces it. I'll rename each wrapper after the builder method it calls. The call goes through a cast to IsoTpExchangeBuilder, so sharing the name causes no ambiguity.

The write path is worse. GenerateWriteSequence calls AppendWriteBlock and then AppendReadBlock. The second one erases and writes the calibration area, then the routine and the configuration block. It reads nothing. Both take the image as a parameter named mask, but it is passed straight to WriteMemory as data. The erase helper cYBXSljM6 has a name that tells nothing, though its doc comment says it erases the area within a timeout. The rom parameter is cast to string and run through ReplaceText for the closing script event, so it is a file name and not ROM contents. I'll name the two write methods after the program and calibration areas, call the helper EraseArea, and rename rom to fileName and mask to data. I'll update the comments that mention those names, including the note that fileName must be a non-null string. The out parameter of OnECUConnected becomes errorMessage.

Inside WriteMemory and ComputeCrc16 the locals num, num2, num3, array and flag become position, address, i, frame, send, crc and bit. These are pure renames. Every comparison, bound and constant stays as it is. That includes the 7 + blockLength frame size, the CRC seed byte 52, the reflected polynomial 33800 and the final XOR 65535. FormatText3 becomes a three-argument overload of FormatText. A two-argument FormatText is already used with string 4548 and differs in arity, so overload resolution stays clear. Any call sites of FormatText3 still need a look.

I considered something bigger: folding the static wrappers away and calling exchangeBuilder directly. That would touch every call site's shape, and the object-typed parameters would need real types. A rename keeps the structure and keeps the review focused, so I'm staying with renames.

Some of these are public or override signatures: BuildSequenceList, GenerateReadSequence, GenerateWriteSequence, OnECUConnected, and the two write-area methods. Parameter renames on overrides compile fine, but any caller that passes arguments by name would break. The renamed public write methods also need a search for outside callers. I expect none, but it still needs a check across the project. The internal static wrappers may be used elsewhere in the assembly, so that needs a look too.

Since nothing should change in behaviour, a test should compare the generated exchange lists before and after for a fixed romSize and a known data image. That means the same request bytes, the same expected responses and the same script events, in the same order. For WriteMemory it should cover skipping of all-zero blocks, a final block shorter than max_data_length, and the two CRC bytes for a known frame. ComputeCrc16 with a fixed input and the two-stage seeding should give the same value as now.